Lobby NPC models can end up duplicated. If the same NPC's load is requested again before an earlier load finishes, each completed load creates its own model. An NPC whose position name can't be matched also leaves an orphaned object behind. Each NPC should appear exactly once, with no stray objects left over.

Right now the method asks ResourceHandler to load `npc.path` asynchronously. When the load completes, the callback always instantiates the result under LobbyConfig's transform, reads its UIModel and sets `model.ID = id`. It does not check whether an NPC with that id already exists in `npcDic`. So if the load is requested twice, or a callback fires after the NPC has already been placed, a second model is created. And when no position matching `npc.pos` is found, the code only logs "not find npc_name" and leaves the object it just created in the scene.

I'll do the check inside the callback rather than before calling LoadRes. Two loads can both be in flight, and only at completion do we know whether another one already filled the entry. The callback will return early when `npcDic` already holds a non-null entry for `id`. A null entry, which is probably left when a model is destroyed, still allows a reload. In the not-found branch I'll destroy the object after logging. A test should request the same id twice before either load finishes and confirm only one model exists. It should also load an NPC with an unknown pos and confirm nothing is left in the scene.